In the cave, during endless mode, a nest's bug that dies is reused and put back at its nest. The first death plays out properly. From the second death on, the bug skips its death pause and comes back almost at once, so the player never sees it die. Every death of a reused bug should play its full death before the bug returns.

ResetEndlessEnemy reuses the same EnemyNestEnemy instance for endless mode. It resets the AI state, the timers, RemoveDeadCaveEnemy and health, which it sets to 400. It does not reset position or deathPauseCounter, and its own comment says the counter is therefore already past 1.5 s the next time the enemy dies. So the second death ends the pause at once and the bug is put back with no death shown. The simplest fix is to zero deathPauseCounter inside the reset, alongside idleTimer and wanderTimer, and to update the comment. Clearing the counter at the moment of death would also work, but that would mean changing the death path that already works for the first death. The reset is where reuse happens.

The test should pin the behaviour down across two deaths. It first steers the player to a nest, or to the centre of the terrain's caveOutsideRect if no nests exist yet, until the nest spawns bugs. It then sets a bug's health to 0 twice. After each kill it checks that health is still at or below 0 two frames later, which means the death is still playing. Then it waits for health to come back above 0.